The tree-view test picks a folder by setting the selected node in code, so it never checks a real mouse click. "Collapse other tree" may also move browsing away from the current folder. The test should click like a user and confirm the folder stays.

Right now the test sets TV.SelectedNode inside app.Do. That skips the tree's mouse handling entirely. The tree overrides OnMouseMove, OnMouseLeave and OnMouseUp without calling the base methods, which probably loses part of the normal click processing, and setting the node in code hides that. I'll use the new ClickAt helper, which sends a real click through xdotool. I'll aim 5 pixels inside the top-left of the node's Bounds, which are in the tree's client coordinates; ClickAt turns that into a screen point. I read the Bounds through app.Get so they come from the UI thread. The node has to be visible for its Bounds to be usable, and here it is the first child of the root. The existing Until then waits for two items and nowBrowseData.arg equal to sub. That wait proves the click actually selected the node and started browsing it.

Second, CollapseAll probably moves the selection to a parent node when the selected child is hidden, and the selection events then browse that parent. So right after CollapseOtherTree I'll assert that Preference.nowBrowseData.arg still equals sub. The fix sets Preference.block_event to true around CollapseAll.